The event visualization class that turns device events and logbooks into display bindings no longer builds against the current device-access and business-entity libraries. The logbook type names, the type of the event flags, and the way calibration units and assessments are translated have all changed underneath it. The class also has trouble resolving which `Resources` it means. It should compile again and behave exactly as before: the same additional-hour and saved-later detection, the same category for each logbook kind, and the same self-calibration text with translated units and assessment.

EventBinding2 builds a display binding from an IDeviceEvent. It reads two bits out of deviceEvent.Flags: bit value 1 means the timestamp falls in the additional (repeated) hour, and bit value 2 sets Status to EventBindingStatus.IsSavedLater. A switch on logbook.LogbookType maps each logbook kind to a DeviceEventCategoryType. A text builder then writes the self-calibration report: serial number, device name, operating hours, temperatures, deviation, uncertainty, allowed deviation limits and assessment. The labels come from Resources, and units and the assessment are translated through extension methods called on calibrationInfo.TemperatureUnit and calibrationInfo.Assessment.

The dependencies have moved, and several things in this file break as a result. The bitwise tests on Flags no longer compile, probably because Flags is no longer a plain integer. The LogbookType members the switch uses have new names: Calibration, Operating, Program and AnalyzerCalibration now carry a Logbook suffix (CalibrationLogbook, OperationLogbook, ProgramLogbook, AnalyzerCalibrationLogbook). FwUpdate, Malfunction, PasswordChange and StateChange keep their names. The GetCalibrationUnit and GetCalibrationAssessment extension calls no longer resolve. The translation is reached through TranslationHelper instead, with the value passed as an argument. Finally, the bare name Resources has probably become ambiguous among the imported namespaces.

For the flags, I cast to int before masking. That keeps the literal checks against 1 and 2 byte-for-byte identical in meaning. I could switch to HasFlag, but I would need named enum members for those two bits and would have to be sure the values match. Casting avoids that guess and any change in behaviour. For Resources, I put a using alias inside the namespace that points at Jalvirio.Fdm.Common.Resources.BusinessEntities.Resources. Fully qualifying every Str_SelfCalibration_* reference would also work, but it would bury the already long append chains in noise. For the translations I call TranslationHelper.GetCalibrationUnit(calibrationInfo.TemperatureUnit) and TranslationHelper.GetCalibrationAssessment(calibrationInfo.Assessment) directly. I am not reintroducing extension methods just for this file. I still need to check that TranslationHelper resolves under the existing usings.

Renaming the switch cases has to keep the exact pairing. CalibrationLogbook maps to set_calibration, OperationLogbook to operating_mode, and AnalyzerCalibrationLogbook to analyzer_calibration. ProgramLogbook still casts to IProgramLogbook and inspects ProgramBlock.BlockType. The default branch stays as it is, so any logbook type that lost its old name and is not handled would silently fall there. That makes it worth checking the enum for other renames that touch this switch. The additional-hour and saved-later bits are independent, so an event with both bits set must still get both effects.

Other code that uses the same logbook names, the same flag arithmetic or the same extension calls will probably need the same treatment. The service jobs and database adapter are changing alongside this, with similar alias fixes for name clashes, so I should search the solution rather than assume this file is the only break.

A test should pin down the mapping: one logbook per kind, including a program logbook for each block type, yielding the expected DeviceEventCategoryType. It should also build events with Flags values 0, 1, 2 and 3 and assert on both the additional-hour timestamp and Status. A third check should render a self-calibration text and assert that every temperature, deviation, uncertainty and allowed-deviation line carries the translated unit and that the assessment line uses the translated assessment.